The site and repeater configuration code is full of bare numbers: device types compared as 1u and 4u, a home-group limit of 240 written out in several places, channel service types checked as 0 and 1, a default repeater type of 2, and a file-version check against 1. A reader cannot tell what these values mean without tracing them elsewhere, and the 240 limit can drift if one copy changes and the others don't. The wanted outcome is behaviour exactly as it is today, with every one of these values expressed by a name that says what it stands for.

In the repeater-type selection handler, the check that keeps exactly one master or sub-master per site compares newitem.ItemData against 1u and 4u. The comment above it says 1 or 4 is the master role, but the code says nothing. The project already has emDeviceType, which the rest of the code uses (RepeaterSlaveData, for instance). RepeaterMaster and RepeaterSubMaster are probably 1 and 4, and I need to confirm that before relying on it. If they aren't, the refusal logic would quietly change. Casting those members to uint keeps the comparison type identical to the literal it replaces.

The 240 limit shows up in three places in this file. Two are loop checks on indexItemsFaceCounts: one hides a full index from the drop-down when the count is >= 240, and the other returns the first index whose count is < 240 and within CapacityInSite. The third is a local variable MaxHomeGroups inside the free-group-ID search. I want one class-level constant next to MaxRepeaterIndex. That means removing the local, because a local with the same name would shadow the field and leave two sources of truth. The comparisons keep their exact operators, so an index used exactly 240 times is still treated as full, and the ID scan still ends with i at 241 and returns -1 when all IDs are taken. I'm keeping the constant here rather than moving it to a shared config class, since only this file uses it.

Elsewhere the same cleanup applies. ServiceType 0 and 1 become emRepeaterChannelType.VoiceChannel and DataChannel. The default repeaterType of 2 becomes emDeviceType.RepeaterSlave. The file-loading check CurrentVersion > 1 becomes a comparison against FileVersionEnum.Ver1_00_01_00. Each of these is only correct if the enum's underlying value equals the old literal, so I'll check every one. The version check needs the most care, because a wrong value there would start or stop reading the phone section for older files.

There is no behaviour to test beyond what exists. What tests should pin down is the values themselves: that the master and sub-master members equal 1 and 4, VoiceChannel and DataChannel equal 0 and 1, RepeaterSlave equals 2, and Ver1_00_01_00 equals 1. A boundary test at 239, 240 and 241 uses of an index, plus a full 240-group case, guards the limit.